Two of the device-type constants in the login namespace are misspelled: the PC and iPad entries carry a stray "a" and read "TYPaE", unlike the other device-type names. Callers have to use the odd spelling. The two names should be spelled consistently with the rest of the device-type set.

The device-type block defines DEVICE_TYPE_PCMobile, DEVICE_TYPE_ANDROID, DEVICE_TYPE_ITOUCH and DEVICE_TYPE_IPHONE correctly. The PC constant (0x00) and the iPad constant (0x80) are spelled DEVICE_TYPaE_PC and DEVICE_TYPaE_IPAD, which looks like a typo. Anyone searching for DEVICE_TYPE_PC or DEVICE_TYPE_IPAD finds nothing, and the inconsistency invites further mistakes. I rename both in place and leave their values and comments alone, so any code that compares against 0x00 or 0x80 behaves the same.

I could keep the old names as obsolete aliases, but that would leave the misspelling visible. The rename means every reference to the old identifiers elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search the whole solution for "TYPaE" to find those call sites. Since the compiler catches every missed reference, a clean build is the main check. A small test that asserts the renamed constants still equal 0x00 and 0x80 would confirm the values did not move.